Random stage selection never picks the last stage in a candidate pool. With only two candidates it always returns the first one, so the "avoid repeating the previous stage" logic cannot work. This affects the multi-kill, final, and general unlocked-stage pickers, and the random pick among stages whose type digit is 4. Separately, the chapter index derived from a stage level id comes out wrong. It appears to mix in the leading type digit. Every eligible stage should be reachable when picking at random, and the chapter index should come only from the chapter part of the id.

Every random picker in StageManager indexes its candidate list with `Random.Range(0, list.Count - 1)`. The integer overload of Unity's `Random.Range` excludes its upper bound, so these calls can only return 0 through Count - 2. The last element is never chosen. The comment above the type-4 pick even says "0 to Count - 2", so the off-by-one is already written down. It just isn't fixed.

The worst case is two candidates, where the range collapses to index 0 every time. The re-draw loops in the multi-kill, final, and no-lock pickers compare `stageLevelObj.id` against `lastStageLevelId` and redraw up to three times. If the previous stage was the first element, every redraw returns that same element again. The loop gives up at `j == 3` and the repeat goes through. The avoidance logic is defeated exactly when it matters most.

The fix is to pass `list.Count` as the exclusive upper bound at every call site, both the first draw and the redraw inside each loop. I considered pulling the repeated pattern into a small helper, since the same lines appear in several methods. For now I prefer the plain one-token edit at each site so the behaviour change is obvious and nothing else moves. I'll also correct the comment on the type-4 pick to say the result lies in 0 to Count - 1. Its remark that a single candidate always gives index 0 stays accurate, because `Random.Range(0, 1)` can only return 0. The empty-list case is untouched: `Random.Range(0, 0)` probably still yields 0, and indexing an empty list throws, as the existing comments note. That deserves its own look rather than being folded into this fix.

`GetChapterIndexWithStageLeveId` currently returns `stageLevelId / 10000`. Elsewhere the code classifies stages with `p.id / 100000 == 4`, which probably means the digit at the hundred-thousands place is a stage type. Dividing by 10000 keeps that type digit glued onto the front of the result. The layout is probably a type digit, then a chapter number in the ten-thousands, thousands and hundreds places, then a two-digit stage number. Under that layout, `(stageLevelId % 100000) / 100` strips the type and drops the last two digits. That matches the number the function name promises. I still need to check each caller and the stage data to confirm the layout holds for every id family. Any caller that compensated for the old value would break once the value changes.

The remaining callers of these pickers probably need no change, since the methods keep their signatures and return types. Only the distribution of results widens to include the last candidate. Any code that assumed a particular stage never came up would be relying on the bug. I doubt such code exists, but a quick search for the chapter-index helper and the pickers is worthwhile.

Tests should pin down a few things. Over many draws from a pool of three, each index should appear, including index 2. With a two-element pool and `lastStageLevelId` equal to the first element's id, the result should usually be the second element rather than always the first. A one-element pool should always return that element. For the chapter helper, a few concrete ids with different type digits and stage suffixes should map to the expected chapter number, so that a change to the id layout shows up as a failing test.